The trigger-definition classes each name the local DBStoredObject differently: ident, p, tmpStoredObject, sTRIGGER. That makes them harder to read side by side and to copy as templates. Each CreateStoredObject should use one consistent, descriptive variable name. The name, type and SQL text each class produces must stay exactly as they are.

In this class CreateStoredObject builds a TortaDor.DBStoredObject in a local called ident. It sets _Name to "AutoTrigger_WOP_WagiOpakowania_Delete", _Typ to DBStoredObjectTypes.TR and _Text to the INSTEAD OF DELETE trigger body, then returns the object. Sibling trigger classes do the same job, but their locals are named ident, p, tmpStoredObject or sTRIGGER. I want one name, dbObj, across all of them. The name "ident" suggests an identifier, which is misleading for the whole stored-object description.

This is a rename only. The verbatim SQL string and the explanatory comments above it must stay untouched, including the warning that the final DELETE is the only place rows are actually removed. I won't touch the return's parenthesised form or the indentation style, because that widens the change for no gain. Other trigger files need the same rename, and I'll probably need to check the remaining ones. A test could compare _Name, _Typ and _Text before and after to confirm the output is identical.